This file does not build cleanly. Several passes that read legacy boundary conditions name the property's raw getter, get_BCs_Legacy, instead of using the BCs_Legacy property itself. Visual Basic does not let code call a property accessor that way, and it is out of step with the rest of the model source, which is being tidied at the same time. These passes are the ground-surface pond checks, the per-software copy of conditions between polygon vertices, and the per-software surface scan. They should read the same data through the property, with no change in what they compute.

Today every read of the legacy boundary-condition collection in this file goes through Me.get_BCs_Legacy(software). That happens in the SVFLUX pond check over polygon vertices, the loop over SVFLUX, CHEMFLUX, SVHEAT and SVAIRFLOW that copies a cloned condition from the mirrored vertex, the 3D circle pass on oneCircle.point0, the per-software scan guarded by ExistsByKey, and the second SVFLUX pond pass over the polygon vertices. BCs_Legacy is probably a parameterized property keyed by software. Visual Basic does not resolve a call to its hidden get_ accessor, so these lines are what keep the file from compiling.

The fix is to call the property by its own name, Me.BCs_Legacy(software), everywhere the getter name appears now. It returns the same object, so ItemByKey(onePoint.Key).BoundaryConditions, ExistsByKey and the Is Nothing guards all keep the same meaning. I will not add a local variable or a helper to hold the collection. That would be tidier, but it would turn a pure rename into a restructuring of loops that already carry subtle index logic. I will also leave untouched the conditions on k, li and kk and the m >= polygonX.nVertex \ 2 test that chooses the mirrored vertex polygonX.pVertex(polygonX.nVertex - 1 - m).

I need to watch for edge cases that could change meaning without my noticing. In the per-software loop, the Is Nothing test on the collection is evaluated before ItemByKey, and it still must be. In the surface scan, Not … Is Nothing AndAlso … ExistsByKey must keep its short-circuit order, so a software with no collection never reaches ExistsByKey. The comment there notes that the 3D pond pass reads every vertex with ItemByKey and does not check existence first. That difference remains after the rename. Whether that pass can meet a vertex with no entry is a separate question, and it still needs a look on its own.

Other places have to agree. The same getter name may appear in other partial files of SYMENIAFrontEndModelSource, and those need the same treatment before the project builds. The related cleanup elsewhere declares the delegate shapes that the conversion closure class ra uses, renames the solid segment matcher, and adds Get_RegionPoint_Pointer and Get_group_inherit_check. I should search the whole project for get_BCs_Legacy, and for any other direct accessor call, rather than trust this one file.

I prefer a rename in place to any shim that adds a method literally named get_BCs_Legacy. Such a shim would leave two ways to reach one collection. It might also clash with the property's own accessor name.

For testing, the first bar is that the project compiles with no remaining references to the getter name. Beyond that, a model with a ground-surface pond on a polygon, both GroundSurfacePond and GroundSurfacePond_Constant, should give the same pond detection in the 2D and 3D passes as before. A 3D circle pond keyed on point0 should behave as it did. A symmetric polygon where m reaches nVertex \ 2 should still receive cloned conditions from the mirrored vertex, for each of SVFLUX, CHEMFLUX, SVHEAT and SVAIRFLOW that has a legacy collection. Softwares with no collection should still be skipped, with no exception.